When playing with a gamepad, pushing the left stick does not reliably move the selection to the nearest usable object in the direction pushed. The angle toward each candidate object does not agree with the angle read from the stick, so a push can pick an object on the wrong side or skip the one the player means. Stick navigation should follow the pushed direction in all four directions, up and down as well as left and right.

In the input manager, stick selection compares `directAngle`, which comes from `Utility.VectorToAngle(direction)`, against `targetAngle`, the z Euler angle of `Quaternion.FromToRotation(Vector3.up, offset)`. Here the offset runs from `gameObject` to `_activeGameObject`. That is the angle turned from up to the offset. I think `VectorToAngle` probably measures in the opposite rotational sense, so the two angles are mirrored and the range of about 60 degrees either side of the stick, as the comment describes, picks the wrong candidates. I could negate the angle or switch the conversion to `VectorToAngle`. I prefer to keep `FromToRotation` and swap its arguments, rotating from the offset to up, and to write the offset as `gameObject` minus `_activeGameObject`. That gives the opposite sense while the rest of the range and distance logic stays as it is. I still need to check how `VectorToAngle` is defined so the convention holds near the 0/360 wrap.

The existing gamepad test checks only left and right, which does not prove the convention is right. I plan to extend the level with a wood pile named "Below" straight below the House and link it into the waypoints. The test then pushes the stick left to reach the House, down to reach Below, up to return to the House, and right to reach Pile0. It should also still check that Pile1, hidden behind Pile0 on the path, is never offered. A small helper for pressing and releasing the stick keeps these steps short.